The landlord table's game manager does not build. It imports namespaces that cannot be resolved. Its card and result message structs are named in a way that clashes with, or does not match, the types the table UI and the shared message definitions now use.

The table should compile again and keep its current play flow. Play, pass and timeout messages, the result dialog and the loading box should behave as before. The exit-confirmation prompt should let the player back out of quitting instead of only confirming.

Right now the manager pulls in `CommonJni` and `DefineSight` and refers to several message types in two ways. Sometimes it uses the full name `GameDefine_100003300.OutCardStruct` or `GameDefine_100003300.UserCardInfo`. Sometimes it uses a bare name, as in `DataParse.GetStructLength<OutCardStruct>()`. The bare names resolve through whatever usings happen to be in scope. The table UI in `_10003300` is moving to the `Game_10306600` definitions: `ShowResultDlg` will take a `Game_10306600.Result_info`, and that file gains an alias for `BACK_CARD_TYPE`. So the manager has to hand it the same types, or the calls will not type-check.

The clean fix is to settle each ambiguous name once, at the top of the file, with using-aliases. `OutCardStruct`, `BeginPlayStruct`, `Result_info` and `BACK_CARD_TYPE` will point at `Game_10306600`. `TableMsgType` will alias `GameDefine_100003300.ASS_GAME_MSG_TYPE`, probably so the table-specific message enum has an unambiguous name next to the generic `ASS_MSG_TYPE`. I also drop the two unresolvable usings; I still need to check that nothing else in the file relied on them. I prefer this to fully qualifying every use throughout the file. The aliases make every bare use agree in one place, while the explicit constructions read as `Game_10306600.OutCardStruct` so the intent is visible.

The detail that matters most is the send-length arithmetic. In the timeout, pass and play paths, the message is built as one struct type. Its length is then computed as `GetStructLength<OutCardStruct>()` minus the unused slots of `iCardList`. If the constructed type and the bare generic argument ever named different structs, the byte count would not match the payload. With the alias, both refer to `Game_10306600.OutCardStruct`, so the length matches what is serialized. `UserCard` moves to `Game_10306600.UserCardInfo` for the same reason. Its card arrays feed the hint and validation code that works on the current hand and the cards on the table.

There are two smaller call-site fixes. `_10003300.Loading_100003300.Instance` becomes plain `Loading_100003300.Instance`. `using _10003300` is still present, so the bare name resolves whether the class sits in that namespace or at global scope, and the qualified form is probably what fails today. The quit prompt is the second. `ShowNotifyMessage("是否确定退出游戏？", GameBase_QuitGame)` gains an explicit third argument of `false`. In `CommonBase.ShowBoxMsg` that parameter is the "only confirm" flag, so passing `false` gives the player a cancel option on an exit question. The UI side does the matching thing and calls `ShowOrHideActiveSign(false, string.Empty)` with both arguments, which suggests that method no longer has a default for its second parameter.

Other parts of the project have to line up as well. The result handler, wherever it parses and forwards the end-of-game message, must produce a `Game_10306600.Result_info` for `ShowResultDlg`. Any `BeginPlayStruct` parsing now resolves to the `Game_10306600` layout. I need to confirm that layout matches what the server sends for this table, because a size mismatch would only show up at runtime in `BytesToStruct`.

For verification, the first bar is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down that a pass and a timeout send a length equal to the struct length minus the full `iCardList` length. A played hand should send the struct length minus the unused slots. The exit prompt should offer both buttons, and the result dialog should open from a parsed result without a type mismatch.